Typing a time without a colon into a time field, such as "830" or "8", currently does not come out as the intended time. Such input should be read as a time, so "830" becomes 08:30 and "8" becomes 08:00. The reformatted value must also reach the saved settings, not just the text box.

TimeTextBox_LostFocus passes the raw text straight to TimeSpan.TryParse. Plain digits without a colon don't mean hours and minutes to that parser, so "830" probably ends up as 00:00 or as something else the user did not intend. I'll add a small normalization step before parsing. If the text already contains a colon, I leave it untouched. If it is longer than two characters, I put a colon before the last two digits. Otherwise I append ":00", so the whole thing is read as hours. Invalid results still fall back to "00:00".

The second issue is that the handler rewrites textBox.Text in code. Depending on the binding's UpdateSourceTrigger, the formatted value may never reach the source. So after formatting I explicitly call UpdateSource on the Text binding. The null-conditional keeps boxes without a binding safe.

Tests should check "830", "8", "1230", and "8:30". They should also check garbage input resetting to 00:00, and that the bound setting holds the formatted string afterward.